Pausing a run and choosing to return to the title should leave nothing behind. If the player has an orbital blessing active, though, tearing the scene down raises exceptions. Leaving for the title with orbitals out should be clean, and the pause/return test should cover that case.

The existing test `PauseStopsTimeResumeRestartsItAndReturnReloadsTheTitle` only plays, pauses, resumes and returns to the title with a bare player. It checks that time stops, that the title context comes back and that the old player is gone. It never has orbitals spawned, so any teardown trouble in the orbital code would slip through. I'd guess that orbitals parented to or tracking the player throw while the old scene unloads, but I still need to look at the orbital teardown code to confirm that.

To cover it, I'll buy an `OrbitalBlessing` the way the shop does, by running its `ShopItem.OnPurchase` coroutine on the player's `Interact`. Then I'll wait up to 4 seconds for `Orbitals.AllOrbitals` to reach one before pausing. At the end I'll assert that `Host.Exceptions` is empty, so that any error raised during the reload fails the test. That catches exceptions from scene unload, not only wrong final state. The fix itself is probably in the orbital cleanup and needs checking there.